The Android app needs a blocking progress spinner that shows a caption, for example "Restoring purchases…". Today it can only show an untitled spinner, or one the user can cancel. During work like restoring purchases, users should see what is happening and must not be able to dismiss the spinner.

This helper already builds spinners as an Android.App.Dialog on Forms.Context, with the popup_circular_progressbar layout inflated as the content view and stored in the shared dialog field. One overload takes an ICancelSpinerListener. None of the existing overloads lets the caller set a title. Flows like restoring purchases need a captioned spinner that stays on screen until the code closes it.

I'm adding a ShowSpinner(string title) overload rather than bending the cancel-listener variant. A title has nothing to do with cancellation. The new overload calls SetTitle, SetCancelable(false) and SetCanceledOnTouchOutside(false), so neither the back key nor a tap outside closes it. Because it reuses the same dialog field, the existing hide logic should probably work on it unchanged. I still need to check that whatever calls this ends up hiding the spinner, and what happens if a second spinner opens while the first is still up.